The stats form test exercises CSV export by calling LockLogger.Export directly. It never tests the Export button the user actually clicks, or the save dialog it opens. It should drive the export through that button and its dialog, so a broken button or dialog flow fails the test.

Right now FormTests builds a temp path with Path.GetTempFileName and hands it straight to LockLogger.Export. It then checks that the file has 3 lines. That proves the logger writes a CSV, but it skips the stats form's export button completely. I want the test to click the button labelled Strings.Stats_Btn_Export and go through the save dialog. GetTempFileName also creates a .tmp file that already exists. A save dialog could prompt to overwrite it or add its own extension. So I'll build a fresh path under GetTempPath from a new Guid with a .csv ending.

I'll reuse the WithDialogs helper this file already uses for the Clear button. In the save dialog I'll find the single ComboBox whose text ends in ".csv", which is probably the filename box with its default name. I'll put my path in it and click the dialog's AcceptButton. The form then seems to show a follow-up message, which I'll close. Then the 3-line assertion stays exactly as it is.